The 5301 query handler inside the stay window's OnDeal callback uses local names that say nothing. The raw reply text is called `result2`, and the action that shows the result dialog is called `action3`. Anyone reading or debugging this block has to trace each use to learn what it holds. I'd like these locals to have descriptive names so the block reads clearly. Behaviour should stay exactly the same: the same parsing, the same dialog and the same hand-off to the window afterwards.

Today the handler sends "5301" through DealHisBD and turns the reply into a string stored in `result2`. It then builds `info`. If the reply has `"result":""` or `"result":null`, that text is rewritten to 0. Otherwise only `fke31.resultMap` is re-serialised. `info` is then parsed and `resultMap` is read from it. An anonymous delegate in `action3` alerts the message ID, the transaction code and the chr_code, among other fields. That delegate is assigned to `stay.AfterDeal`, so IntervalStay runs it on the window's thread after OnDeal finishes. The names `result2` and `action3` look like leftover numbering and say nothing about what the variables hold. That is the whole problem.

I'll rename `result2` to `replyText`, because it is the serialised reply. I'll rename `action3` to `showResult`, because that is all it does. Every reference is local to this lambda: the four Contains/Replace uses inside the ternary and the AfterDeal assignment. So nothing else in the file or the project needs to change. I'm deliberately not restructuring the nested ternary or fixing its odd branch where a normal reply drops everything except resultMap. That would change behaviour and belongs in a separate task. I'm also leaving the existing comments in place, since they still describe the logic accurately. No new test is needed for a rename. What's worth checking is that it compiles and that a 5301 reply with a null or empty result still shows the same dialog after OnDeal.